Several source files still import namespaces they no longer use, mostly Configuration.Repository utilities, queries and workflow namespaces. This adds noise, hides real dependencies and gets in the way of moving or splitting those namespaces. The stale imports should go, and every file should still compile.

In this file the using list still pulls in Meldanix.Configuration.Repository.Queries, Meldanix.Configuration.Repository.Utilities and Meldanix.Configuration.Repository.Utilities.Workflow. Nothing in the file probably refers to them anymore, and the same kind of leftover sits in many other files: Repository.Workflow.*, Repository.Services, Repository.Logging, Common.Core.Configuration.V2 and one WorkViewConfigurationRepo alias. These leftovers make it look as if the code depends on the repository utility and workflow namespaces when it likely does not. That gets in the way of reorganizing those namespaces, including the new Meldanix.Common.Core.Repository.Configuration class that holds WorkflowItemTypeGroup.

I am dropping imports and adding the Meldanix.Common.Core.Repository.Configuration class, and otherwise leaving the code alone. I still need to check each removal against the file body, because an extension method, an attribute or a type name resolved through one of these usings would break only at compile time. The same goes for name clashes: a type that now resolves to a different namespace could change which overload gets picked. There is no behaviour to test here. The check is a clean build of the whole solution with no new warnings and no change in how any symbol resolves.